When a scanned barcode has several stock rows in the ERP current stock, the duplicate check groups rows by rack and batch. The stock query does not return the rack at all, so that grouping depends on the calling code adding a RackId column. Rows in different racks should be told apart correctly without relying on the caller.

The barcode query joins FI_Trans_ERPCurrentStock to FBarcodeMst and MstBaseUnit. It returns ProductId, Barcodes, BarcodeId, Qty, SystemQty, IsSerialNoProduct and BId, but no rack. Later, when dt has more than one row, the code builds distinct keys from x["RackId"] + "_" + x["BId"] to decide whether to open the duplicate picker or to check quantities across the rows. A comment there admits that the caller's table must supply RackId. If the caller's table does not, the lookup probably fails, or every row gets the same empty rack part and rows in different racks are merged.

The fix is to select fc.RackId directly in the query, so the key is built from real data. I wrap it as ISNULL(fc.RackId,0) because a null rack would give an inconsistent key; this way, rows with no rack group under 0. With the column in place, the outdated comment should go. The callers that currently add a RackId column still need a look, since the query result now carries one and the two could clash. A test should cover a barcode that has two rows with the same BId in different racks (the picker opens) and one that has rows with the same null rack and the same BId (quantities are checked across the rows).